The PM EPL result grids show the wrong bytes. After an EPL read, the grid is filled from the short CDB status buffer and not from the EPL reply data. Users see meaningless values instead of the actual record contents. The grids should decode the real EPL reply.

In both EPL paths of this control, the call to data_grid_pm.StartCDBDataGridMonitorEPL passes (int)lengthEPL + 2 as the size but hands over CDBArray. That is the buffer GetCDBStatus fills with status bytes, so the grid decodes status bytes as if they were EPL records. In the first path the reply lands in eplReadBuffer. In the second it lands in sff8024epl. Each call should get the buffer its own path actually filled. A single shared buffer would be wrong, because the two flows read into different arrays.

The status check on cdbstatus == 1 stays as it is, and the grid is still filled even when the status is not success. The other PM controls have the same mistake and are corrected alongside. I also need to check that eplReadBuffer and sff8024epl are sized at least lengthEPL + 2. A test should confirm that the grid shows the bytes from the EPL reply and not the status bytes.